Two quest problems. When a quest's step succeeds but does not move on to the second active stage, the call still returns true, yet the quest is never completed and delivered. Instantiated quests named "...(Clone)" also keep that suffix in their id, so prefab localization keys are not found.

In the step-handling method, a successful check either sets questState to QuestState.active2 and raises questAlert, or falls through and just returns true. That fall-through leaves the quest in limbo: the caller is told it succeeded, but nothing marks it finished. I add an else branch that calls QuestCompleteAndDelivered() so the non-active2 path ends the quest. I still need to check that QuestCompleteAndDelivered() has no side effects, such as a state change or alerts, that clash with returning true right after. I also need to check that no caller already completes the quest after a true return, which would cause a double completion.

QuestNameId() strips a trailing "(clone)" case-sensitively. Unity probably names instances "(Clone)" with a capital C, so the suffix is never removed. I switch to EndsWith with StringComparison.OrdinalIgnoreCase and keep the fixed 7-character Substring, which is still correct because the suffix length does not change. StringComparison needs a using System directive, which I should confirm. Tests should pin down that "Quest12(Clone)" and "Quest12(clone)" both give "Quest12" and that "Quest12" stays unchanged.